The offer-editing form builds its icon and error-log paths with Windows backslashes. On a runtime where the backslash is not a directory separator, the red, green and cross icons are not found, so loading the grid fails, and the error log is not written into the erreurs folder. These paths should resolve on any platform while still working on Windows, matching the other list and edit forms.

When the grid loads, the form reads Rond_Rouge.png, Rond_Vert.png and Rond_Croix.png by appending a "\images\..." string to My.Application.Info.DirectoryPath. On Windows this works. Elsewhere the backslash is an ordinary character, so Image.FromFile gets a file name that does not exist, throws, and control goes to the Catch. That Catch then opens "erreurs\log_Modifier_Offres_01.txt" with FileOpen. This relative path has the same problem: it probably creates a single oddly named file in the current directory instead of writing into the erreurs folder. Windows path APIs accept the forward slash as a separator, so switching to "/images/..." and "erreurs/..." fixes other platforms without changing behaviour on Windows.

I could rewrite these paths with Path.Combine. But the code everywhere else uses plain string concatenation, and the sibling forms (Relances_Lister, SUIVIS_Lister, OFFRES_Lister, SUIVIS_Modifier) are being brought to the same forward-slash form. Keeping the same style keeps the forms consistent and the change small. The images stay anchored to the application folder, and the log path stays relative to the current directory. The "sons\679.wav" sound path in the Catch still uses a backslash and needs a look as well. A test on a non-Windows runtime should check two things: the three icons load into the grid, and a forced error writes log_Modifier_Offres_01.txt inside erreurs.